Automatic bank reconciliation currently treats every unreconciled movement in the period as something to reconcile, including the settlement entries tied to receivables and payables and manually entered rows. Those can end up matched against each other. Only lines imported from a bank statement (OFX or CNAB) should be auto-reconciled against the settlement entries, so the result reflects the actual bank statement.

Right now the auto-reconcile routine builds `pendentes` from every entry in `Movimentos` with `Conciliado` false, whatever its origin. It then matches each pending entry against the unreconciled rows from `ListarPorBanco` that have a `ContaReceberId` or `ContaPagarId`, with the same Tipo, exactly equal Valor, and dates at most 3 days apart. Because the settlement rows are themselves unreconciled, they appear on both sides: a settlement entry can pair with another linked settlement row, and manual entries get swept in too. The comment's "other linked statement row" wording reflects that confusion. The root fix is on the pending side, not the candidate side. Candidates should stay the linked settlement rows, and pending should be only the imported statement lines, so I add the condition `Origem is "ofx" or "cnab"` to the existing filter and reword the comments to match.

Edge cases: this is an exact string comparison, so I probably need to check how the importers set `Origem` (casing, null). If only settlement or manual rows are unreconciled, the method now stops at the "Não há movimentos pendentes para conciliar." message, and the "still pending" count is based on imported lines only. A test should pin down that an unreconciled settlement row or manual row is never treated as pending, and that an OFX or CNAB line still matches a linked row within the 3-day window but not outside it.